Saving a molecule and opening it again does not give back what was drawn. The shortened cylinders of a double bond come back at full length, and hydrogen atoms come back at the size of the other atoms. Opening a file that is not a valid molecule wipes the current scene before it fails. Holding Ctrl+A opens the file panel again on every frame. The two cylinders of a double bond also sit at slightly different heights. A saved molecule should reopen exactly as it was, and a bad file should leave the scene untouched.

Right now `load()` runs in this order: the user picks a path, every object in `moleculas` and `uniones` is destroyed, and only then is the file opened and deserialized with a plain `BinaryFormatter`. If deserialization throws, the scene has already been emptied and nothing replaces it. The fix is to read and cast the `Molecula` first, before the destroy loops run, and only then clear the scene. A failed read then leaves the current atoms and bonds in place. I also switch the stream to a `using` declaration so it is disposed even when `Deserialize` throws.

To make a file that is not a molecule fail early and predictably, I give the formatter a binder, `TiposMolecula`. It resolves each type name and accepts only `Molecula`, the serializable vector and color types, and the lists of them and of floats. Anything else raises a `SerializationException` during the read. Because the read now comes first, the exception happens before the scene is cleared. Whether a caller catches that exception still needs checking. The part I care about is that the destroy loops never run on a bad file.

The lost sizes come from what `save()` writes. For each bond it stores position and Euler angles but not scale. The two cylinders of a double bond are made shorter with `localScale -= (0, 0.3, 0)`, so they reopen at full length. I add a `linkScale` list of `SerializableVector3` to `Molecula` and fill it in `save()` next to `linkX`, `linkY` and `linkZ`. In `load()` I apply it to each recreated cylinder. Files saved before this change have no such field. I mark it `[OptionalField]` so those files still deserialize. The field then comes back null, so `load()` checks `datos.linkScale != null` before using it, and old files keep the default scale. Hydrogen has the same kind of problem. The final `else` in the color check sets `tipo = "hidrogeno"` but keeps the default sphere size. I shrink it there by 0.9 on each axis, which probably matches how hydrogen is sized when it is first placed. I still need to confirm that.

There are two smaller fixes. The Ctrl+A branch uses `Input.GetKey`, which is true on every frame the key is held, so `load()` and its file panel run again and again. `GetKeyDown` fires once per press. In both double-bond code paths, `go` is placed at y + 2.25 while `go2` is at y + 2.15. I change `go` to 2.15 so the pair lines up. That also makes a reloaded double bond compare equal on position.

For edge cases: in a file with `linkScale`, the list should have one entry per `linkPos` entry, since both are appended in the same loop. The deserialized `Molecula` is used only after the cast succeeds, so a partial read cannot leave the scene half-built.

The test should build a scene with atoms, a single bond, a double bond and a hydrogen. It should save it and check the counts in the file, then add a stray atom and reopen. The reopened scene must match the original on type, position, local scale, rotation and color. The total number of rendered objects must come out right, with no leftovers. Holding Ctrl+A for two frames must print "Abrir Molecula" only once. Writing plain text to an .ami file and opening it must leave the existing molecule in the scene.